A support character with no flashbombs left can still trigger a flash. Its ammo drops below zero and the blinding effect turns on again. Once a friend is out of ammo, a further flash attack should do nothing: no flash, no ammo change.

In SupportCharacter.FlashAttack, the prefab spawn sits inside a guard. The ammo decrement, the "OutOfAmmo" trigger and StartCoroutine(ActiveFlash()) all sit after that block, so they run every time. With ammoAmount at 0, calling FlashAttack still starts ActiveFlash, which probably sets Player.flashbombActive. It also pushes ammo to -1. I will move those three statements inside the guarded block. Then the count, the out-of-ammo trigger and the flash only happen when a bomb is actually thrown. Adding a separate early return would also work, but keeping everything under the existing condition matches what the code already intends.

In FriendTests I will extend the flashbomb case for the Rock friend. It sets ammoAmount to 0, waits for the earlier flash to end, and calls FlashAttack. After roughly the flash duration it asserts that Player.flashbombActive is false and that ammoAmount is still 0, not negative.